In a multi-select question where several answer options need a free-text response, unchecking one of them hides the shared text field even when another checked option still needs it. The field should stay visible as long as any checked option requires text.

When the option at pos requires a user text response, the handler either fills m_userTextResponse with _responseText and makes it visible, or, in the other branch, sets it to Gone right away. The comment above it even says so: unchecking any text-requiring option hides the shared field, even if another checked option still needs text. Because the field is shared, the user loses the input for options that are still selected.

I'll turn the plain else into an else-if. It hides the field only when no checked button in m_answerButtonList maps, by the same index, to an option in m_answerOptionList that has DoRequireUserTextResponse set. Using the index-aware Where overload keeps this a local guard instead of tracking a separate count. It assumes the two lists stay aligned by index, which I should confirm. I'll also reword the comment to match. Tests should check both cases: unchecking one of two text-requiring options keeps the field visible, and unchecking the last one hides it.